Lookup results and selections for songs are lost whenever the library reloads, for example after accepting metadata. A song's earlier result, even a failed one, should still be found for the same track after the reload. Cache paths also hardcode a backslash separator.

Each library load builds fresh ITunesSong objects, and the main window keeps lookup results in a map keyed by song. With no Equals or GetHashCode overrides, the key is reference identity. So once an accept reloads the library, the new song object finds nothing in the map, and its result and selection look lost. The persistentId already names a track across loads and is used for cache file names. I'll make two songs equal when their persistentIds match and hash on that id. That seems better than re-keying the map on some other value, because every dictionary or list lookup on songs then works after a reload with no other change. The override uses an `as` cast, so null or a non-song object just compares unequal.

Separately, TempTimePath and the other cache paths join parts with a literal backslash. I'll use Path.DirectorySeparatorChar there, and Path.Combine for the cache base directory. The test should fetch a failing song ("Harbour") and a succeeding one, then accept. After the reload, looking up each by title must return the same MetaData object for the accepted song and Failed_NoData for the other.